The integer-parsing extension in GalvoNex.DotNetExtensions stores the result of int.Parse in a local variable only to return it on the next line. I'd like the method to return the parsed value directly, so the code is tidier and easier to read. Parsing behaviour must stay exactly the same.

Right now the method calls int.Parse with leading and trailing white space, a leading sign and thousands separators allowed, using NumberFormatInfo.CurrentInfo. It assigns the result to a local named val and then returns val. The local adds nothing. Nothing reads it between the assignment and the return, and the name val is also used as a parameter name in MinMax just below, which makes the code slightly harder to scan. Returning the int.Parse call directly is the smallest change that removes the noise, and it leaves the comment about culture-sensitive parsing accurate.

The style flags and the format provider stay exactly as they are. Because of that, an input like " -1,234 " under en-US still parses to -1234, and text with a decimal point or exponent still throws as before. No callers need to change. Existing tests for those inputs should keep passing unchanged. If they are missing, they are worth adding to pin down that the behaviour is the same.